When several demat holdings are selected and submitted together, a row marked "MF" in the type column changes the delivery status to "M". That change then stays in effect for every row processed after it in the same loop, so ordinary equity rows that follow an MF row are sent with the wrong delivery status. Each row should carry "M" only if it is itself an MF row, and otherwise the client's own delivery status. Separately, the empty-quantity check in one branch seems not to read the cell's actual value, so it does not validate what the user entered.

Before the selection loops, lsDelvStatus is set to the client's delivery status. Inside each loop over fpsDematBlnc_Sheet1, if column 7 of a checked row equals "MF", lsDelvStatus is overwritten with "M" and nothing ever restores it. The existing comment already admits this: every row after an MF row goes out as "M". The same pattern shows up in three places, namely the two nested branches and the branch that also reads column 16 for the hold quantity.

My fix is to capture the client's status once in lsClientDelvStatus, right after the point where lsDelvStatus gets its final client-derived value and before the NRI max-holding handling. Then, in each of the three branches, I add an else that restores lsDelvStatus from that saved value. I considered evaluating the "MF" check into a separate per-row local and using that downstream. But lsDelvStatus is probably read later inside each row's processing, so restoring it keeps those uses untouched. The saved value must be taken after all the client-based assignments above it, or rows would revert to a stale status. I will update the comment so it describes the per-row behaviour.

In the third branch, the zero-quantity check calls ConvertToInt on Cells[k, 16].ToString(), which probably yields the cell object's type name and not the entered quantity. lsHQty just above it already reads Cells[k, 16].Value.ToString(), so I'll use .Value there too. That way the "Please enter quantity." message fires on an actual zero. A test should select an MF row followed by a non-MF row and assert that the second row carries the client status while the first carries "M". It should also check that order doesn't matter, and that a zero in column 16 triggers the message while a nonzero value does not.